In the aquarium fish layout group, the two loops that build a fish slot entry for each aquarium slot are harder to read than they need to be. Each loop computes a fish table id that is never used. Each also stores the per-slot creation data in a variable named as if it described the whole group rather than one item. Clean both loops up so the intent is obvious and no compiler warning for an unused local remains. The entries that are built must stay exactly the same.

Both loops in UIAquariumFishLayoutGroup walk an enumerator over the aquarium's slots. For each slot they create a UIAquariumFishLayoutGroupItemCreateData and fill in aquariumId from User.instance.userInfo.curAquariumId, slotId from the entry's Key, and aquariumSlot from the entry's Value. They pass it to addItem<UIAquariumFishLayoutGroupItem>, then check isAquired on the slot. Along the way each loop reads enumerator.Current.Value.fishId into a local tableId, and nothing in the lines that follow uses it. The creation data lives in a local called groupCreateData, even though the type and its use show it describes a single item.

I'm deleting the tableId line in both loops and renaming groupCreateData to itemCreateData, including where it's passed to addItem. Reading fishId has no side effect the code depends on; it's just a field read off the slot value. I'd still confirm fishId isn't a property with logic behind it before dropping it. I considered pulling the shared body of the two loops into a helper, since they're now identical. I'm leaving that for a separate change so this one stays a pure rename-and-remove with no change in how the two callers are structured.

Nothing outside these loops needs to change. The renamed variable is local and the field assignments are untouched. The isAquired branch keeps reading enumerator.Current.Value directly, so it is unaffected. To test, I'd check that both code paths still produce one item per slot, with the same aquariumId, slotId and aquariumSlot as before, and the same handling of slots that are not yet acquired.